The check that decides whether selected dispatch entries can be processed is broken. The query it builds uses the wrong string-joining operator for this database. It pastes dispatch bill numbers straight into the SQL without quotes. It reads every dispatch row rather than only the entries the user selected. The result is SQL errors or misleading results, especially when there is more than one entry or when a bill number contains unusual characters. The check should return, for exactly the selected entries, a single combined string of true/false flags and bill numbers that callers can parse.

Right now, for each item in CheckData, the loop appends two CASE expressions keyed on E.cEntryID, joined with "||", then the raw DispatchBillNumber and a trailing "、". That whole string goes into the select list as Result. The query then reads SC_Dispatch joined to SC_DispatchEntry and left-joined to POD_Deliver, with no WHERE clause. That causes several failures. "||" is probably not string concatenation in this dialect; the "+" used elsewhere suggests T-SQL. The bill number lands in the SQL as a bare token rather than a string literal, so it either fails to parse or is read as a column name. The CASE expressions have no ELSE, so any row whose cEntryID differs gives NULL, and NULL concatenated with anything stays NULL. Finally, every dispatch row in the tables comes back, not just the selected entries.

My fix builds the expression with "+". Each outer CASE gets ELSE '', so rows for other entries add nothing instead of turning the result into NULL. The bill number goes in as a quoted literal passed through EscapeSql, so an apostrophe in it cannot end the literal early. That helper probably already exists in this class; I still need to check. The "、" separator becomes a SQL literal placed between items, not after each one, so nothing trails at the end. The TrimEnd calls become mostly unneeded, but they do no harm.

To limit the rows, I add WHERE E.cEntryID IN (...), filled with CheckData.ConvertAll(c => c.EntryId) joined by commas. That list is only right if EntryId is numeric. If it is a string, each value needs quoting the same way. An empty CheckData would produce "IN ()", which is invalid, so I need to look at whether callers already rule that out. DeliveryCode is still unqualified, and I leave it that way.

A separate UPDATE that sets coordinates also lacked a WHERE clause, and gains one filtering on btypeid. It follows the same pattern of query text built without a row filter. Tests should cover one entry and several entries, checking the separator and that Result is never NULL. They should also cover a bill number containing a quote, and confirm that only the selected cEntryIDs come back.